On the CT-e issuing screen, the "Editar Dados da Fatura" button should let the user open the CT-e's invoice and edit it before the CT-e is saved. If the invoice was already edited, it reopens as it is. If not, it starts from what the screen holds: branch, issue date, the service's payer, the net value and the payment form and condition. Saving keeps the invoice for when the CT-e is recorded, and its instalments become the duplicatas shown on the screen. Cancelling must leave everything as it was.

The screen already keeps a faturaMemoria, which gravarCTe records as the CT-e's invoice, and a listaDuplicatas bound through bsDuplicatas to gcDuplicatas. The invoice editor is ucCadFaturaAvulsa. It has a constructor that takes an existing invoice and one that builds a new invoice from branch, date, partner, seller, value, payment form, payment condition and type. What I need is a simpleButton46_Click that joins these two pieces. I open the editor as a modal dialog through Funcoes.exibeUserControl, so the user finishes with the invoice before going back to the CT-e.

The branching is simple. If faturaMemoria already exists, I reopen it in the editor so earlier edits are not lost. Otherwise I build a new invoice, and that needs a branch and an operation. When tbFilial or tbOperacao is empty, I show the same style of "Selecione…" message the screen uses elsewhere, focus the empty box and return. The operation supplies two things. Its idnES decides the type: zero means Despesa, anything else means Receita. Its idReceitaDespesaPadrao gives the default revenue or expense account, with 0 when it is null.

The payer has to be the same partner gravarCTe uses for the invoice. So I map cteIdnTomadorServico from 0 to 4 onto tbRemetente, tbExpedidor, tbRecebedor, tbDestinatario and tbTomador, in that order. I should still confirm that order against gravarCTe and not take it for granted. A missing or out-of-range value, or a box with no code, leaves the partner at 0, and the user picks it in the editor. Payment form and condition are parsed with TryParse for the same reason. The date is deDataEmissao when it has been set, otherwise now. The seller is the logged operator's idParceiroVendedor, or 0. The value is nuFaturaValorLiquido.

After the dialog, I act only when the editor reports salvou and actually returns a fatura. A cancel must change nothing. On save, the invoice goes into faturaMemoria. The user may have picked a different payment form or condition in the editor, so I copy them into tbFormaPagamento and tbCondicaoPagamento so the screen agrees with the invoice. I touch each box only when the value is positive and differs from what the box already holds. The intent is to show the values without simulating the instalments again. I still need to check whatever handler reacts to those boxes, to make sure it doesn't rebuild the duplicatas over the ones I set.

The duplicatas then come from the invoice's FaturaParcela, ordered by parcela. Each becomes a cteDuplicata with dataVencimento, the instalment number as numero, and valor. The grid is rebound sorted by due date and bsDuplicatas is reset. This takes the invoice's instalments over the ones simulated from the payment condition, which is what the user asked for. At the end I dispose both the form and the user control, whether or not the user saved.

A test should open the screen with a branch, an operation and a payer, press the button, change the instalments in the editor and save. It then checks that gcDuplicatas lists exactly the invoice's instalments by due date and value, and that recording the CT-e stores that invoice. A second case cancels the editor and checks that the duplicatas and the form and condition boxes stay as they were. A third reopens the editor and checks that it shows the invoice edited before, not a fresh one.